The PAM request event endpoint no longer works against the current data context. It still uses the old role table, the old connection and user sets, and an unqualified Azure helper. It also hashes the submitted requestor email and compares it with the plain stored email, so that check cannot pass. Approver notifications are looked up for the master partner instead of the partner that owns the request, and the action returns no response at all. A requestor should be able to take a request through VerifiedEmail, Pending and Approved, get a technician account, and receive a 200 each time.

The event action loads the request as an anonymous projection with `t` and `t.PAMRequestEvents`. It then validates the event, looks up the `BradeZaPAMRequestor` role, notifies approvers, and on approval builds an `IdentityUser` and loops until it finds a user name that is not already taken. Much of this is written against an older context. It uses `db.RolesDAL` with `roleName`/`roleId`, `db.Connection`, `db.Users` and a bare `AzureAuthenticate`. It also reaches events through `PAMRequest.t.PAMRequestEvents` even though the projection already carries them as `PAMRequest.PAMRequestEvents`. I am moving each of these to what the context exposes now: `CustomAuthenticationRoles` with `RoleName`/`CustomAuthenticationRoleId`, `db.Database.Connection`, `db.AspNetUsers`, and `Helpers.AzureAuthenticate`. The same Azure fix is needed in the activation action further down.

The validation is where the behaviour is actually wrong. The hash check compares `GenerateSHA512String(EventInfo.RequestorEmail)` against the stored plain email, so it never matches. It also runs for every event type. For non-VerifiedEmail events it enters the block and only stays quiet because the inner `If` throws just for VerifiedEmail. I will hash both sides and guard the check on `requestEventType = VerifiedEmail`. I will put the type test first in the plain email comparison too, so the string compare only happens when it matters. In the Select Case, `VerifiedEmail` already has its own Case above, so its entry in the later grouped Case can never be reached, and I will drop it. `CheckRequest` will start as True instead of False. I still need to confirm that every branch of that Select Case sets it as intended.

Approver notifications currently go through `GetNotificationsByEventTypeIdAndRoleId(MasterPartner, 3, …)`. An approver configured on the request's own partner therefore never hears about a verified request. Passing `PartnerId` makes the notification follow the partner the request was filed under, which is the one the query already filters on.

The function also ends after `db.SaveChanges()` without returning anything, so the caller gets no clear 200. I will return `Request.CreateResponse(HttpStatusCode.OK)` at the end of the `Using` block. I am also narrowing the final `db.PAMRequestEvents.Add` to when the event became `AccountCreated`. Before relying on that, I need to check that the VerifiedEmail, Pending and other event rows are still written on their own paths earlier in the method, so no event history goes missing.

The approval branch builds user names in two shapes, one for CWMS and one for deployments, and the retry loop rebuilds them with an attempt number. I will factor that into two private helpers. `CWMSAdmin` makes `name[attempt]@partnercode` and uses it as both user name and email. `DCAdmin` makes `name[attempt]` with an `@pam.tech` email and lockout enabled, and the caller appends the data center domain. An `Attempt` of -1 means no suffix, and `CWMSAdmin` needs `PartnerId` to have a value. The duplicate check against `AspNetUsers.Email` has to keep incrementing until it finds a free name.

A test should submit a deployment request for a fresh email, then post VerifiedEmail with the matching email, then Pending, then Approved with a password. Each call should get a 200, and a type-5 event should exist with a technician user name. It should also check that a verification mail reached the requestor and that a mail reached the approver configured for the requesting partner. A VerifiedEmail post with a different email should get a 400 with the "does not match" message.